The playlist queue's reported length drifts from its actual contents. Assigning a new queue leaves LengthOfQueue stale. Clearing the playlist leaves a stray 0 entry behind, so the next added song isn't first. After clearing, the queue should be truly empty, and the length should always match the list.

Right now the SongQueue setter only stores the new list into _songQueue. The separate _lengthOfQueue counter is untouched, so it keeps whatever count it had before. RemoveAllSongsFromPlaylist clears the list and then adds a 0. That makes SongQueue.Count one more than LengthOfQueue, which it resets to 0. It also means a song added afterwards lands at index 1 rather than 0. The fix is to set _lengthOfQueue from value.Count in the setter and drop the Add(0) after Clear. Replacing the counter with SongQueue.Count everywhere would be tidier, but keeping the field is the smaller change. Other code may still rely on _lengthOfQueue, or on the leading 0 as a placeholder, and that needs a look.

The tests should cover three things. After a clear, the queue is empty, LengthOfQueue is 0 and SongNumberInQueue is 0. A song added after clearing sits at index 0. Assigning a three-item list gives a length of 3. The existing order test can start from a clear and then compare the whole queue.